Several helper routines in Module1 carry redundant local copies of their parameters. In abuz, abvc and abvd a local target is just an alias of _Ptr, and in abva the iterator tag is stored in a temporary only to be returned. These aliases add noise and make the cleanup paths harder to read. Remove them so each routine uses its parameters directly, with no change in behavior.

Right now abuz, abvc and abvd each copy _Ptr into a local named target before the try block. Nothing reassigns either _Ptr or target, so in the finally block the call delete((void*)target, (void*)_Ptr) runs when constructed is still false and passes the same address twice. In abva a default _Nonscalar_ptr_iterator_tag goes into a local tag and is returned at once. None of these locals carries meaning, and a reader of the cleanup path could wrongly think target and _Ptr might differ. I'm removing the locals and passing _Ptr directly to both delete arguments. In abva I'm returning default(std._Nonscalar_ptr_iterator_tag) straight away.

I'm keeping the delete call as two arguments, not collapsing it into something else. Its signature, and what it does with each argument, stays as it is. The same tidy-up is going through other Module1 partials in the same way, including aapp, aapw, acie and the memmove helpers, so it reads consistently. Neither _Ptr nor target is ever written after the copy, so the swap is exact. A test should pin down that when construction throws, delete still receives _Ptr for both arguments, and that abva still returns a default tag.